In the smithy room, an idle melting queue cannot yet be used to melt ore end to end. Pressing the idle queue should open the ore list, built from the ores the server says the player holds. Confirming a picked ore should start melting on the server and switch the queue to its working state, with the ore list closed. Players need this so ore they have gathered turns into material they can forge with.

The melting flow in the smithy needs to run against our server. An idle queue is a SmithyForgingItem in MeltingContent.ListForgingItem, and pressing it should open SmithyOreContent with the ores the account holds. The player then confirms an ore, and the server records it in the matching SmithyReserve entry. I still need to check where the ore list gets its data. I also need to check what the server handler does when it receives the melt request: which ItemID it writes, whether it charges Money, and what it sends back so the client flips IdleObj to WorkingObj and hides the ore panel. That handling is probably in the server's smithy code and in the response path the controller waits on.

For the test, I seed an account with some money and a single empty reserve with Index 1, then enter town and open the smithy. The test should pin down four things: the idle queue becomes active, and the ore grid shows exactly one item named "Iron". After confirming, the queue turns to working and the ore panel closes. The server's reserve then holds ItemID 501. That last check catches the case where the client looks right but the server never stored the melt.